After unloading and reloading the assist-in-fighting plot config, each level's list of plot rows holds every row twice, because the per-level grouping keeps what it had before. A reload should leave each level's list with exactly the rows the config holds, like a first load.

The per-level map assistInFightingPlotMap is static and gets filled from WhenConstructed as rows are built, not from Load. UnLoad hands back cfgdict and sets it to null, but it leaves the map alone. So a second load appends every row to its level's list again, and anything that iterates a level sees duplicates. The doc comment on the map even says this.

I'd rather clear the map in UnLoad than dedupe in WhenConstructed. UnLoad already resets cfgdict there, and clearing next to it keeps the two containers in the same lifecycle. The Clear runs after cfgdict is captured, so the return value stays the same. I'll rewrite the comment so it says UnLoad clears the map. A test should load, unload and load again, then check that each level's list count matches a single load. It should also check that after UnLoad alone the map is empty.